The comments in this file are in English, while the people who maintain this serial-port tool read Chinese. The header note and the group labels over the id-to-string table (the SetPortForm resource keys, the AnimateForm entry, and the Receive_ line end, default baud rate and Setting.txt codes) should be in Chinese, so a maintainer can see at a glance what each group is for. Program behaviour must not change.

The file holds a static helper whose start-up call does nothing, and a lookup class with a Dictionary<int, string> named table. That table returns literal strings for the numeric ids used elsewhere. The entries are grouped under short English comments. One group holds the SetPortForm designer resource keys such as "okButton", "dataBitsComboBox.Items" and "SetPortForm". One holds the AnimateForm name. The last is the Receive_ group: the "\r\n" line end, the "19200" default baud rate, and the "0" to "3" link codes read from Setting.txt. A header comment above the namespace explains what the start-up call and the lookup do. The only need is language: these notes should read naturally to Chinese-speaking maintainers, and the other files are probably being brought in line the same way.

I will rewrite only the comments and leave every key and value exactly as it is. Any change to an id or literal would break the form resources or the serial defaults. Names that refer to code or files, like SetPortForm, AnimateForm, Receive_ and Setting.txt, stay in Latin letters so they can still be searched for. I will split the header into two Chinese lines that keep its meaning. The file must be saved as UTF-8 so the compiler and other tools read the Chinese text correctly. No logic changes, so no new test is needed. An existing or simple test could still confirm that lookups such as 6366 → "19200" and 6296 → "\r\n" return the same results as before.